The Sverm tuning numbers are scattered as bare literals in several places. The default of 2 nests per radius, for example, is written twice in the colony-caps config: once as the bound default and once as the fallback when config isn't loaded. These copies can drift apart. Each tuning value should come from one shared place so that changing it stays consistent everywhere.

Right now `NestMaxValue` is bound with a default of 2. The `NestMax` getter falls back to `?? 2` when the config entry is null, then clamps anything below 1 up to 1. The neighbouring radius setting already reads its default from `SvermConfig.HiveDensityRadius`, and `ChestRange` falls back to `SvermConfig.WorkerChestRange`. The nest count is the odd one out, with a bare literal in two places. If someone retunes one copy, the pre-bind fallback and the config default disagree silently. So I'm pointing both at a `SvermConfig.HiveDensityMax` value, in line with the rest of this sweep, which also replaces literals like the progression-state 3 and 6 checks, the egg cap base of 5 and the beehive base honey of 4.

The clamp to a minimum of 1 stays as it is. I need `HiveDensityMax` to be an int so it fits the `config.Bind` generic and the getter. Behaviour should stay identical provided it holds 2. The description text still says "the default pair", which stays accurate only while the value is 2, so I'll probably leave it alone. A test should check that `NestMax` returns `SvermConfig.HiveDensityMax` before binding, that it returns the bound default after binding, and that values below 1 still clamp to 1.